The device tests carry one large GDL90 scenario test that wires a real UDP transport, the other-aircraft service, the GDL90 device and groundstation monitoring together. It then checks CRC rejection, heartbeat gating, ownship-as-traffic filtering, missing pressure altitude and the display identifier in a single pass. It is broad and tied to many services, so a failure says little about what broke. Other suites are being trimmed of similar tests in the same pass. I want this scenario gone from the device tests, with the class left holding its focused tests and still building cleanly.

The test in question, Gdl90FramesWithABadCrcAreRefusedAndTheOwnshipIsNoTraffic, builds a UdpTransport and an OtherAircraftService over the shared navigation object. It then builds a Gdl90Device with a GroundstationMonitoring and pushes hand-built frames from Gdl90Frames through udp.BytesReceived. Its assertions cover several things at once:
- a heartbeat with no ownship report publishes nothing;
- a single flipped bit in an ownship frame is refused;
- the ownship address coming back as traffic is dropped;
- traffic with altitude 0xFFF gets a NaN altitude and "!4CA2B7" as its display identifier;
- a heartbeat without GPS yields a fix with neither latitude nor longitude valid.
That is a lot of behaviour behind one test name. It depends on the frame builders, the transport, the aircraft service and the monitoring class all staying stable together.

I'm taking the whole test method out rather than splitting it into smaller tests here. The same pruning is going on elsewhere, with the GDL90 FIFO framing, NOTAM briefing, zoom scale and GPS trial tests all leaving their suites. Keeping a partial version of this one would pull against that. The trial test just before it, which ends with CanStartNavigation and ShouldResetMinuteCounter, stays exactly as it is, along with the class's closing braces.

After removal I need to check what becomes unused in this file. That means the Gdl90Frames helper, NativeGpsPosition, OtherAircraftSighting and the identifier types, plus any using directives that only served this test. The navigation field is probably still used by other tests and should be checked before touching it. I should also look at whether Gdl90Frames is referenced anywhere else; if not, it may be dead code for a follow-up, but I won't delete it blindly. There is nothing new to pin down with a test. What matters is that the suite still compiles and the remaining device tests pass unchanged.